The two bundle-manager tests in the resource test class walk much the same path, loading a few bundles, stepping the engine, then releasing, yet each leaves gaps the other covers. The reference-count test never checks that the step ends with no exceptions. It never checks that a partial release clears the name-to-bundle lookup or destroys the textures it drops. It never checks that a full release still clears everything while a bundle is held more than once. I want one scenario that proves loading from jar URLs, lookup by name and reference-counted release together, so a regression in any of them fails in one place.

Today there are two tests. StageBundlesLoadFromJarUrlsAndRelease loads Husk2 through loadEnemyResources plus the space road bundle. It checks IsLoaded before and after a step, the jar:file:// path, the loaded keys, GetValue and stringBundles, then calls StartRelease and confirms everything is empty and the texture is destroyed. ReferenceCountsDecideWhatReleaseKeeps adds Husk1 and Locust by AddTask. It checks the semaphore, the "All ready loaded" error on a second StartLoad, that burster is not loaded yet, then works through StartReleaseExcept, StartRelease with a list, and DoReleaseAll. Both start from Fresh(), and both cover load and release. The second one is missing the texture-destruction check, the lookup-table check and the NoExceptions check.

I could add those assertions to the second test and leave the first alone. That would keep a duplicate that only exercises the plain StartRelease path. I would rather fold them into one test that uses a mix of entry points. Husk1 comes in through loadEnemyResources, which also shows that path gives back a task AddTask counts. Space road comes in through AddTask, and its path is the one I assert starts with jar:file://. Replacing the "no burster_0" check with an exact, ordered key set of husk1_0, space_road0 and space_road1 is stricter. It shows burster, queued after StartLoad, was skipped, and it also shows that nothing else slipped in. GetValue on space_road1 must return a texture with that name, and stringBundles must map it to b itself.

The release half has to carry more weight. After StartReleaseExcept keeps a, both allLoadedObject and stringBundles must list only husk1_0. A step later the space road texture taken earlier must compare equal to null, so release actually unloads and does not just forget. StartRelease on a and b then drops a to a semaphore of 1 and leaves a as the only entry in loadedList. Before DoReleaseAll I take a further reference on a, so the final emptiness of loadedList and allLoadedObject proves DoReleaseAll ignores reference counts rather than merely decrementing them.

The test ends with TestGame.NoExceptions(). The deliberate "All ready loaded" error is only logged, so it should not trip that check, but I need to confirm it does not count as an exception. The Load helper and Fresh stay as they are. I should probably check that nothing else in the class depended on the Locust or Husk2 assets being exercised here, since they drop out of this test.